A ribbon tab item that belongs to a contextual tab group cannot be hidden on its own. Setting the tab's IsVisible to false is ignored while its group is visible, because the group's visibility wins. A tab should be shown only when both the tab and its group are visible.

Right now CoerceIsVisible checks whether the object is a RibbonTabItem whose ContextualTabGroup is a Visual. If so, it returns contextualTabGroup.IsVisible and drops the requested value. So a contextual tab mirrors its group exactly. Hiding the group does hide the tab, which is correct. But asking for false on a tab inside a visible group gets coerced back to true, so one tab within a shown group can never be hidden.

The fix is to combine the two: return value && contextualTabGroup.IsVisible. The group can then only force the tab hidden, never force it shown. When there is no group, or the group is not a Visual, the method still returns the requested value unchanged. The doc comment should now say the property is coerced to false when the group is hidden.

A test should set IsVisible to false on a tab in a visible group and expect it to stay false. It should also check that a requested true is coerced to false while the group is hidden. I also need to check whatever re-coerces the tab when the group's visibility changes. After the group becomes visible again, the tab should go back to its own requested value, and a test should confirm that.